When a paragraph's text ends in a page break, the layout still gives the paragraph mark an extra empty line of its own. On the next page, the following paragraph ends up one line lower than it should. A trailing page or column break should end the paragraph there, with the mark staying with the break. A trailing ordinary line break should still leave the mark its own empty line, as Word does.

In LineBreaker, whenever a break atom ends a line, I set EndsWithBreak and BreakKind and advance past it. I also unconditionally set finished to false. If that break was the last atom, the next call finds i past the end, sees finished is false, and emits an empty mark line. That is correct for a plain newline, because Word shows the pilcrow on its own line. It is wrong for a page or column break. There the mark belongs with the break, so the spare line spills onto the next page and pushes content down.

The fix is to set finished to true exactly when the break is the last atom and BreakKind is not "newline". I will refine the comments to say "line break" specifically. A break in mid-text still leaves more atoms, so finished stays false and behaviour there is untouched.

The test should put both cases in one document. After "a" plus a trailing line break, the gap to "b" should be twice the ordinary line step from "b" to "c". After "c" plus a page break, the document should have exactly two pages. On the second page, "d" should start at the same Y as "a" did on the first.